The invoice forms still build their combo-box and list entries with a shared item class that carries the old "Weldano" product name. The rest of the application now uses the current product name, so this form should use the renamed item type too. That covers delivery places, transports, tax types, invoice types, tax accounts, sales accounts and item groups. What users see and what gets saved must not change: the same entries, ids, tax percentages, defaults and "---" or "--ALL--" placeholders. The form must also keep compiling against the renamed type.

This form fills its controls through one item class, WeldanoItem, and uses three constructor shapes. The keyword lists, tax types, invoice types and groups use text plus id. The tax accounts for cmbTax1 and cmbTax2 use text, id, a string and the tax percentage. The sales accounts use a six-argument form that also carries the contact person and tax type id. The invoice-type loader casts cmbtaxtype.SelectedItem back to WeldanoItem and parses its Value to get the tax type id. The delivery and transport lists are built as List<WeldanoItem> and assigned to alstDelivery.Items and alstTrasport.Items.

The need is a rename rather than a fault. The item class is becoming AmisysItem, and the sibling invoice forms are switching to it together. One of them qualifies it as Weldano.AmisysItem, so the namespace probably stays Weldano and only the type name changes. Once the old name is gone, every reference here stops compiling, so all of them have to move at once.

I could keep WeldanoItem as a subclass, or add a using alias pointing the old name at the new type, and leave this form alone. That would carry the stale brand forward and produce two names for one thing. Worse, if WeldanoItem lingered as a separate type, a cast in one form could meet items built by another form's helper and fail. A straight rename at every construction site, generic list and cast is the cleanest option. I keep the argument lists exactly as they are, so the value, tag and tax percentage slots stay in the same order.

The cast in the invoice-type loader is the case I care most about. If cmbtaxtype were ever filled with a different type than the one the cast expects, the cast would throw. The exception would then be caught and the invoice-type list left as it was, since cmbInvType.Items.Clear() runs only after the cast. So the Items.Add calls and the cast must name the same type. If nothing is selected, SelectedItem is null, so the cast yields null and reading its Value throws, as before. The rename does not change that. I also keep the structure that other code relies on. "--ALL--" with id 0 stays at index 0 of cmbGroup, so the group match still sits at i + 1. When cmbtaxtype.Text is "TaxFree", cmbTax1 still gets only "---" with 0. The sales default still lets the last matching SalesAcc win.

Beyond this file, the controls need a look. alstDelivery and alstTrasport take a list assignment, so their Items property is probably typed to the item class and must accept List<AmisysItem>. Any other code that reads SelectedItem from these combos needs a look as well, in this form or in save and print paths, as do designer files or helpers that build WeldanoItem. The other invoice forms change in step, and further files change that I still need to go through.

For testing, the main check is that the solution builds with no remaining WeldanoItem references. After that, behaviour should match the current build. Choosing a tax type should fill cmbInvType with the matching invoice types. TaxFree should produce the single "---" tax entry. cmbGroup should start with "--ALL--" and select the configured ItemGroup. cmbSales should preselect Program.oGlobal.SalesAcc. The delivery and transport pickers should list keywords 2 and 1 with their ids intact.